Parts of this form's code are harder to read than they should be. A comment on the cell-voltage label clearing describes the caller's behaviour misleadingly. The status-button update loads both status images when it needs only one. The ambient-temperature check is cluttered with casts. I want these cleaned up without changing what the form shows, so the code reads plainly and matches the tidy-up under way in the other forms.

FrmLiveData_CellVRefresh clears all 24 cell-voltage labels. Its comment suggests ShowData_CellV simply never clears the labels above vmVoltNum. The useful fact is the other way round: ShowData_CellV calls this refresh before writing, so the unused labels end up blank. I'll reword the comment to say that. In the status update, the code fetches both Resources.CommStatus1 and Resources.CommStatus2 into locals every time, then uses only one of them depending on vmIsPwdOk. A Resources property probably builds a new image on each access, so fetching both is wasted work. Assigning the needed resource directly in each branch is clearer and does only the one load. The picture and ForeColor still follow vmIsPwdOk in exactly the same way.

The ambient-temperature condition casts 215 and 0xFFD7 to UInt16 before comparing with vmAmbientTemp. Both sides are promoted to int for the comparison, so the int literals give the same result as the cast ones. Removing the casts therefore leaves the visibility rule unchanged: the label and caption hide when the value is 215 or 0xFFD7. I'd still confirm the declared type of vmAmbientTemp. A test should pin down three cases. With 215 and with 0xFFD7 the label and caption are hidden, and with an ordinary reading they are shown. The button should show CommStatus2 with white text when vmIsPwdOk is true, and CommStatus1 with the blue colour when it is false.